When the samples run under Mono, the render loop keeps going while a modal dialog (message box, help popup and the like) is open. The scene keeps drawing, rotating and reading keys behind the dialog. While a modal dialog is up, rendering and input handling should stop, as they do on Windows.

The OnIdle handler returns early when the engine is empty. Otherwise it renders to the picture box's handle, optionally rotates m_md2_object with STATE_object_rotate_z when checkBox_auto_turn is checked, and finally invalidates an empty rectangle on the form. That last step exists to queue a repaint so Idle fires again. Mono also raises Idle inside a modal dialog's own message loop, so this handler keeps driving the engine while a dialog is open. I want a guard after the empty-engine check that walks Application.OpenForms and returns if any form is Modal. I prefer this to tracking a flag around each ShowDialog call, because it also covers dialogs opened from places I haven't audited.

I'm also dropping the zero-size Invalidate. The comment suggests it keeps Idle coming, but with the modal guard in place it would only add paint churn. I'll apply the same guard and removal to the other samples' Idle handlers. A test should open a modal dialog under Mono and confirm the object stops rotating and nothing renders until the dialog closes. It should also confirm that rendering resumes afterwards, now that the Invalidate is gone.